The Other Settings page saves the default bill type and the salesperson choice by opening the local SQLite database itself with raw SQL. That write should go through the shared data-access class like the other settings writes do, so it stays consistent and can be tested alongside them.

Right now the page's save handler sets `_invoiceFlag` from the checkbox. It then opens its own `SQLiteConnection` on `objSql.getOfflineBillingnTB()` and runs "insert or ignore" into SettingsTB, followed by an update of DefaultBillType and SalePerson at id 1. That is the only reason the page imports System.Data.SQLite. The data-access class already has `InsertPrintSettingsTB`, which does the same insert-or-ignore-then-update through its `Execute` helper, touching only its own two columns. I'll add a sibling method there for the bill type and salesperson columns and have the page call it. The SQL is the same, so the behaviour should not change. Then I can drop the SQLite using.

The key property is that each screen's write leaves the other screens' columns alone. The existing test that interleaves login settings and printer settings is the natural place to check this. I'll add a write of bill type 2 / salesperson 0 between the two `InsertSettingsTBAll` calls and expect billType to read back as 2. The expected salesperson stays 1, because the later `InsertSettingsTBAll(1, "8")` call sets it. AutoPrint and KOTPrint must stay 1, and allowPOSBillingNumbers must remain "8".